On the options screen, unapplied edits are lost whenever a warning message box appears. Turning on aggressive scanning shows a warning, and when the form comes back it reloads every control from the registry. The warning should also appear only when the setting actually turns on. Edits should survive the popup.

Right now OnActivated reloads every control from RegistryManager each time the form is activated. Showing the aggressive-scanning MessageBox deactivates the form. When the box closes, the form activates again and the controls are reset to the stored values, so anything the user typed but hasn't applied is gone. Reloading can also re-fire the checkbox's CheckStateChanged handler. Because that handler shows the warning whenever the box is checked, the warning can pop up again when nothing was changed. I'll add a loaded flag so loading runs on the first activation only. That's simpler than saving and restoring pending edits around each dialog.

In the handler, I'll read the old RegistryManager.AgressiveScanning value before writing the new one. The warning then shows only on a real off-to-on change. I'll make the same first-activation guard in the PPC OptionsForm. A test should check that edits survive the popup and that the warning appears once.